When the game pauses and then resumes, every animation on an object with the animation pauser comes back at normal speed, whatever speed it had before. An animation slowed to half speed runs at full speed after a pause. Resuming should put each animation back at exactly the speed it had when the pause began, so a pause leaves playback unchanged.

Right now OnPause and OnResume both go through SetSpeed, which walks every AnimationState on _animationComponent and writes one value: 0 on pause, 1 on resume. Any custom speed is overwritten and lost, because nothing keeps it. The fix is to store each state's speed at pause time and write it back on resume. So I'm adding a dictionary keyed by AnimationState and dropping the shared SetSpeed helper. A per-object single float wouldn't work, because states on one component can have different speeds. If Pause fires twice in a row, the second call must not save the 0 it set itself. So I only record a state when it isn't already in the dictionary. Resume restores from the dictionary and then clears it. Restoring from the dictionary, rather than looping over the component again, means a state added during the pause keeps whatever speed it has.

The existing test should set the wave state to 0.5 before pausing. It should then assert 0 while paused and 0.5 after resume. After WillExitInGameScene, another pause should leave it at 0.5.